The private list field holding the green-red shift values in the print setting option class is misspelled "GreenRedShifttData", with a doubled "t". That makes it harder to search for and inconsistent with its siblings, ColorBrightnessShiftData and BlueYellowShiftData. It should carry the correctly spelled name, and behavior should stay the same.

Today the class keeps three readonly List<int> fields filled from SnmpDllCaller. One of them, GreenRedShifttData, has a stray extra "t". It is cleared alongside the other two and filled in a loop over IndexedOptions.Count, using keys of the form "{DllKey}.{i}.GreenRedShift". A property getter then bounds-checks DllTableIndex against its Count and returns the entry at that index. The key string already spells "GreenRedShift" correctly, so only the field identifier is wrong. I want the name to match the key and the other two fields. I prefer a straight rename over any restructuring, since this is cleanup alongside similar identifier tidying elsewhere.

Because the field is private and readonly, the rename touches only its declaration and the spots that use it: the Clear call, the Add in the loop, the bounds check, and the indexed return. I still need to search the project for any reflection or string lookup on the old name, though that is unlikely. No tests should change behavior. A check that the green-red value read for a valid table index is still returned, and that an out-of-range index still takes the else branch, would be enough.